Several helpers in the shared SSIS utility code misbehave. The processor-core count is wrong: it comes out too high when the process affinity mask has gaps, and breaks on machines with many cores. Reading or writing a string variable is skipped whenever the caller's error flag is already set, even if the variable was locked. The fire-again warnings table is not safe when several threads post warnings at once. A failed connection-pool acquisition can leave connections behind. A missing profiler gate tries to break into a debugger even when none is attached. Please fix all of these.

GetNumberOfProcessorCores reads the affinity mask through ToInt32 and takes the base-2 log plus one. That gives the position of the highest set bit, not the number of set bits. A mask like 0b1001 reports four cores instead of two. If bit 31 is set, the int is negative and the log is NaN. On a 64-bit process with a wide mask, ToInt32 probably throws on overflow. I will read the mask as a long with ToInt64 and count the ones in its binary string. Convert.ToString(long, 2) writes a negative value as its full two's-complement bits, so a set top bit is still counted. Math.Max(1, …) stays as the fallback. The other copies of this helper need the same change. A test with a mask that has gaps would pin this down.

In the variable read and write paths, the body runs only when loadErrorOccurred or writeErrorOccurred is false. Those are probably ref flags that the caller carries across several calls. A failure earlier in the sequence would then skip a read or write whose lock worked. What actually matters is whether the lock produced a collection, so I will test variable != null. I still need to check that variable stays null whenever locking fails. Otherwise the later indexing of variable[0] would fault. The sibling copies and CustomProperty.Load's callers follow the same pattern and should check the returned value instead. The existing test that expects null from Load on a missing property then has to expect the default value, with the error flag still true.

Hashtable allows many readers alongside one writer, but not several writers at once. Components running on parallel threads can each post warnings, so I will wrap _warningsFireAgain with Hashtable.Synchronized. In AcquirePool, _acquired is set only after every _creator call succeeds. If one creator throws partway, the pool looks unacquired, and the connections already opened are probably never released. Setting the flag first lets the release path see them. I should check that release copes with null slots.

Debugger.Break with no debugger attached can bring up a JIT-debugger prompt or stop an unattended package run. Guarding it with Debugger.IsAttached keeps the break for developers and still throws the ArgumentException everywhere.